The list-of-values reload routines in BoLov no longer line up with the reference entities. The cached lists for customs, manufacturing types, nutrition facts, item types, customer groups, scale departments, zones and UPC types are matched on key properties that the entity classes no longer expose, so the project does not build. Even where a match is still possible, an update to a reference record has to find its cached copy by that record's current key. The wanted outcome is that every reload finds, replaces or drops the right cached entry again.

Each Reload routine here follows the same pattern that ReloadCustoms spells out. It takes a lock, clones the cached collection and walks the changed records. For each one it copies the loop variable into a local so the LINQ lambda does not capture the iteration variable. It then finds the cached record with the same key, reads the first match, gets its index with IndexOf, and either replaces the record or removes it with RemoveAt before swapping the collection back in. The key comparison is the only thing that differs between the routines, and today it uses Cust_ID, Mfg_Type_Cd, Nutr_No, Item_Type_Cd, Cust_Grp_No, Scale_Dept_No, Zone_No and UPC_Type.

Those names are the problem. The reference entities now carry their keys under different names: Ref_Custom_ID, Mfg_Type_ID, Ref_Nutrition_Facts_ID, Ref_Item_CD, Ref_Cust_Group_ID, Ref_Scale_Dept_ID, Ref_Zone_ID and Ref_UPC_CD. So the old comparisons either fail to compile or point at a field that is no longer the record's identity. The same shift runs through the sibling BoLov partial files. Discount levels, report names, custom user dropdowns, prices, option categories, option values and invoice statuses all move to their current key names. The loaders also stop using the ColumnNames constants and pass plain column strings instead. This file is my share of that work.

I could add alias properties on the entities so the old names keep working. I would rather not. It spreads two names for one key across the data layer, and it hides which field is the real identity. Editing only the Where clause in each routine keeps the clone, merge and swap logic exactly as it is. The change stays small and easy to compare against the sibling files. I also update the summary comment on each routine, because each one names the field it matches on. Leaving the old names there would make the comments wrong. The same goes for the comment inside ReloadCustoms about which record is replaced or dropped.

The first-match behaviour needs a close look. Only oSelectedItems(0) is acted on, and any later cached record with the same key is left untouched. If the new keys are the table's primary keys, as the ID names suggest, duplicates should not happen and that limit matters less. Ref_Item_CD and Ref_UPC_CD are codes rather than surrogate IDs, though. I still need to confirm they are unique in their tables before I trust the first-match rule for item types and UPCs. I also keep the order intact: the match is read before RemoveAt takes it out, so the lazily evaluated query is not re-run against a list that has already changed.

Beyond this file, I need to check anything else that filters or looks up these cached lists by the old property names. That means the public accessors on BoLov and any screens that bind a combo box's value member to Cust_ID, Zone_No, UPC_Type and the like. Those would break in the same way, or quietly bind to nothing. The change-tracking query that produces oCol probably needs a look too, to confirm it returns the same key fields.

A test should load each cached list and then feed a changed record through the matching Reload routine. It should check that the cached entry with the same new key is replaced at the same index and that an entry meant to be dropped is removed. It should also cover a record whose old field has changed while its new key stays the same, and check that it is still matched. For item types and UPCs, a case with two cached records sharing a key would pin down that only the first one is touched.